The test methods in the menu test class carry prefixes such as J01_, J02_, J04_ and J07_ in front of otherwise descriptive names. The numbers say nothing to someone reading a test runner report, and they don't even follow file order: a J07 test sits between the J04 and J05 groups. Other test classes have the same habit in method names and in section comments like "J16 swarm". Please drop these codes so that each test is named only by the behaviour it checks. The reports, and the file itself, should read as plain sentences without an unexplained numbering scheme.

The menu test class, MenuTests, derives from EngineTest, and each [Fact] method is named with a code and an underscore followed by a readable description. Examples are J01_LoadingSceneFitsCoverAndViewThenStartsTheLevel, J03_MissionStatesAreStoredEncryptedWithMd5 and J06_StartButtonSetsTheCalibrationForOneFrame. The description already says what is tested. The code adds a grouping whose meaning nobody can recover from the file itself. The ordering is not consistent either: J07_TheGameCenterButtonOpensTheLeaderboard comes right after the J04 button tests and before the J05 skill popup tests.

I could fix the numbering so it is sequential. I could also swap the codes for category attributes or nested classes per feature. Both approaches keep or rebuild a taxonomy that nothing else in the file relies on. xUnit does not order tests by name by default, so the prefixes probably don't control execution order, but I should confirm that the project doesn't add a custom orderer. The simplest honest choice is to strip the prefix and keep the descriptive remainder unchanged. That keeps the rename mechanical and easy to review.

I need to check that stripping the prefix creates no duplicate method names within a class. In MenuTests the remainders are all distinct: the loading scene, the black plane, level unlocking, mission display, encryption, the sound button, the press band, refused presses, Game Center, the three skill popup cases, and the start calibration. The nested Probe class and the Menu() helper have no prefix and stay as they are. Method bodies stay untouched, so no behaviour changes.

The same scheme appears in the sibling test classes, and they should change together so the convention is uniform. EffectsTests has J30–J33 prefixes, ServicesTests has J07–J10, and IngameTests has J11–J14 and a J18. CheckpointTutorialLevelEndTests has J17/J18 prefixes plus section comments like "--- J17 tutorials ---". SwarmCameraTests has only comments, "--- J16 swarm ---" and "--- J15 camera ---". For those comments I keep the topic word and drop the code. Other files change as well, so I should search the test project for any remaining J-number identifiers or comments. I should also look for anything that refers to tests by their old names, such as filter strings in scripts or CI configuration. I'll need to check for those rather than assume there are none.

Reflection is worth a thought. The class uses helpers like Get<bool> to read private fields, but those target fields of components such as MenuCalibrate, not test method names. So renaming the test methods should not affect them, though a quick check of EngineTest for anything keyed on method names would be prudent.

For verification, the whole test suite should discover the same number of tests as before and pass unchanged, since only names differ. A listing of discovered tests should show no name starting with a J and digits followed by an underscore. That makes the outcome easy to confirm. No new test is needed, because the behaviour under test does not change.